The start test cannot see the page the app window first opens with, because other tests log in on that window and replace its page. So it asks the app for a brand-new window, which may not match the real startup. Tests should be able to check the actual start page reliably.

Right now the fixture starts the host and exposes `Hosted`, whose `Window.Page` changes once any test in the shared "App" collection logs in. The start test works around this by calling `CreateWindow(null)` on the `IApplication` to get a second window and checking its page. That exercises window creation again, not the page the app actually opened with. It also depends on `CreateWindow` being repeatable with a null activation state.

The simplest fix is to capture `Hosted.Window.Page` in the constructor, right after `Host.Start()` and before any test runs. I would expose it as a read-only `StartPage`. The start test then asserts that `StartPage` is a `NavigationPage` whose root is `MainPage` with a `LoginViewModel`. It keeps the check that the database file exists. New tests, such as the product/calculator ones that navigate through `Shell.Current`, can freely change the live window without breaking it. The null-forgiving operator assumes the page is always set once `Start` returns.